In the end-of-game score tips UI controller, the private field that guards the one-time "fly score" effect is misspelled as m_FlayScoreSwitch. The name misleads readers and makes searching for the fly-score logic harder. It should be spelled correctly everywhere it is used, with no change in behaviour.

The UICtrlEndScoreTips class keeps a boolean, m_FlayScoreSwitch, to make sure the score flies out only once per display. OnShowEndScoreTips resets it to false. In the update logic, once m_Score is above zero and m_ScoreTipsTimer reaches at least 0.5f, the flag is set and LevelManager.Instance.ShowScoreEffect is called from GameEndScoreText's position. The only problem is the typo "Flay" for "Fly", which reads as a different word and does not match the surrounding comment about the score flying out.

I'm renaming the field to m_FlyScoreSwitch at its declaration, at the reset in OnShowEndScoreTips, and at both the check and the assignment in the timer block. The field is private, so other classes can't refer to it by name. Probably nothing outside the class touches it, though reflection or serialized references by name would still need a look. This is a pure rename, so the 0.5-second threshold, the positive-score condition and the once-only firing all stay as they are. A test or manual check only needs to confirm the effect still fires exactly once per tips display.